Login checks behave wrongly in two ways. A password that contains '=', '@' or a tab is cut short when read from the config file, so the stored value is wrong. Config entries after a blank line are silently ignored. An empty password typed at login should be refused outright instead of being tried.

The config readers split each line on newline, '=', carriage return, tab and '@', and then take t[1] as the value. That works for simple keys. A password containing any of those characters is split into pieces, so this.pass gets only the first fragment. For the "pass" key I will take everything after the first '=' in the raw line and trim it. If the line has no '=', for example when the key was separated only by '@' or a tab, I fall back to t[1]. Trimming still drops leading and trailing spaces, which I accept. The other keys keep using the split value.

Two of the read loops stop at str != "", so a blank line in the middle of the file cuts off everything after it. I will loop only while str != null. A blank line splits into an empty array, so the existing Count > 1 check already skips it before t[0][0] is read. In login_check I return false right away for a null or empty passwd, before ParseConfig runs, so that path never reaches the directory check.

Tests should cover a password containing '=' and '@', a key placed after a blank line, and an empty password.